The `m_options` field initializer in `ObjectSafety` wraps a bitwise OR of two `ObjectSafetyOptions` flags in a cast to the same type, which it already is. That cast is noise that static analysis flags and that makes readers look twice. The initializer should read plainly while keeping the same value (0x3).

Right now `m_options` is set to `INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA` and then cast to `ObjectSafetyOptions`. In C#, OR-ing two values of the same enum type already gives that enum type, so the cast does nothing. Dropping it and the extra parentheses leaves the same value, 0x3 according to the trailing comment. I keep that comment because it records the numeric value, which helps when reading COM safety options. No behaviour changes: the field's type, the flags combined, and the methods that read and write it all stay the same.

This goes together with similar cleanups elsewhere in the API, such as folding declare-then-assign pairs into one line and returning call results directly instead of through a temporary. Each of those is meant to keep behaviour identical. There is nothing new for a test to cover, except that the initial options still equal both flags combined.